The star and settings tests check more than their names promise. The relation test also verifies how extensions and owners get linked on initialization. The tier test repeats threshold cases that overlap with each other. The settings test also exercises audio playback and one odd stored format. I want these tests cut back to the behaviour each one is about, so that a failure points at that behaviour rather than at unrelated wiring.

`StarsFollowTheRelationAndBestNeverFalls` keeps a handle on the first `Fixed` extension and on the `JobOwnerAccount`. It does this only to assert that `InitializeJob` sets `a.Job` and `job.JobOwner`. That is initialization wiring, not the rule for combining stars. If the wiring changes, this test would fail for a reason its name doesn't describe. I'll add the first extension inline and pass the new owner straight into `InitializeJob`. The expected values {5, 3, 2, 2} across the ADDITIVE, HIGHEST, LOWEST and AVERAGE modes stay as they are, along with the check that the best value never falls.

In `StarTiers`, I'm dropping the cases for 80 with [50], and for 32 and 67 with no requirements. That leaves 89 → 2 for the 30/60/90 tiers, 84 → 3 for [50], and 50 → 2 for the empty list. The tier comments stay next to the rows they explain.

The companion settings test gets the same treatment. I'm removing the bare "0.3" stored-value case and the `AudioManager.PlaySoundOnTarget` checks. Audio playback probably deserves its own test rather than riding along with option refill. I still need to look at whether anything else covers those paths. What the remaining tests should pin down is the per-mode star result, one tier outcome per requirement shape, and that no engine errors are logged.